The class's GET, POST, DELETE and HEAD request methods can only be reached by casting the object to IAuthorizer, unlike PUT. Users and subclasses should be able to call these methods directly on the object, like any other public method.

In the request dispatch, PUT goes straight to DoPut. GET, POST, DELETE and HEAD go through a cast to IAuthorizer. That suggests DoGet, DoPost, DoDelete and DoHead are probably explicit interface implementations, hidden from the class's own surface. Callers have to write the same cast, and a subclass probably cannot override them cleanly. I want all five verbs on an equal footing.

My plan is to make these methods ordinary members that still satisfy IAuthorizer, and to call them through this in the dispatch. I could keep the explicit implementations and add public wrappers, but that doubles every method for nothing. Other files that cast to IAuthorizer only to reach these methods probably need tidying, and any mock of the interface still needs a look. The method-to-verb mapping and the ServiceException handling stay as they are. A test should check that each verb dispatches to the right method when called directly and through an IAuthorizer reference.